After a query is run through SKDATA, the screens' commands on Con can still fail with "already an open DataReader" when some earlier reader was left open on Con itself. Each SKDATA call should leave Con free of leftover readers while still returning a usable reader.

Right now SKDATA only opens Con if it is closed, then reads through a second connection taken from ReadCons, which it closes and reopens on every call. That resets stale readers on the read connection, but not on Con. If some other path executes a reader directly on Con and leaves it open, Con stays busy. The next command or adapter a screen runs on Con then fails, even though the SKDATA reader sits elsewhere. The fix is to treat Con the same way as ReadCon: close it if it is in any state other than Closed, then open it. This also covers a Broken connection, which the old Closed-only check skipped.

I prefer this over tracking and disposing individual readers, because SKDATA is already the point where every screen query enters. Closing Con rolls back any open transaction on it, so I still need to check that no caller holds one across an SKDATA call. I'll also update the doc comment. A test should leave a reader open on Con, call SKDATA, run a command on Con while the returned reader is being read, and confirm both succeed.